The browser component's managed wrapper class is missing pieces that the COM object itself offers. There is no way to read or set the component's `owner` string; dispatch id 38 between `Favorites` and `DeferredNavigate` is simply absent. Nothing lets managed code subscribe to the component's events either: `BeforeNavigate`, `NavigateComplete2`, `DocumentComplete`, `TitleChange`, `ProgressChange`, `StatusTextChange` and the rest. Hosts therefore cannot react to navigation or cancel it, and cannot track loading. The wrapper should expose `owner` as a read/write property and raise every browser event through ordinary .NET event subscription.

Today the wrapper class declares its members as `virtual extern`, its browser members bound by `DispId`. It stops at `Favorites` (37) and resumes at 39 with `DeferredNavigate`, then goes on to the error methods such as `SetErrorInfo`. It has no property for 38 and no events. The `IBrowser` interface has the same gap, so the wrapper cannot get any further than the interface it follows. The events do exist on the component's outgoing interface, but no managed type describes that interface, so nothing can be wired to it.

I am adding `owner` at DispId 38 to both `IBrowser` and the class. It is a BStr get/set pair, so reads and writes marshal as strings. For events, I am introducing an `IBrowserEvents` dispinterface with ids 1 through 19, in the order the sink helper dispatches them. Each method gets a matching delegate, and an event provider forwards `IBrowserEvents_Event` add and remove calls to its `add_`/`remove_` methods. A `Browser` coclass interface combines `IBrowser` with `IBrowserEvents_Event`. The class then declares the 19 events as `virtual extern`, using the same pattern as its other members, so the runtime supplies the connection-point plumbing. The alternative would be to make every host implement the sink itself and call `Advise` on the connection point by hand. That is error-prone and duplicates work the interop layer already does.

The delicate parts are the signatures. `BeforeNavigate`, `FrameBeforeNavigate`, `NewWindow` and `FrameNewWindow` pass `ref bool` flags and `ref object` post data, and `NewWindow2` passes `ref object browser`. The delegates must keep those by-ref forms, or cancellation and replacement will not reach the component. The dispatch ids must line up exactly with the sink's order, or handlers will fire for the wrong event. I also need to check a few attributes. The class declaration probably has to list `Browser` or `IBrowserEvents_Event` among its interfaces and carry a `ComSourceInterfaces` attribute. `IBrowserEvents_Event` needs its `ComEventInterface` attribute pointing at the provider.

A test should set `owner` and read the same string back. It should also subscribe to `BeforeNavigate`, set the cancel flag, and confirm the navigation does not happen. `DocumentComplete` and `TitleChange` should fire after a normal navigation. Once a handler is removed, it should stop being called.